Exported podcast episodes come out with a doubled extension, such as "20140301_Ep 1.mp3.mp3", in the Podcasts folder. Each episode should be written once as "20140301_Ep 1.mp3". That keeps names clean and keeps players and file tools from tripping over the extra ".mp3".

In the podcast branch of the extracter, once an episode passes the unplayed check and the PodcastMax check, s1 is built from track.Name plus the lowercased extension from Path.GetExtension(track.FileName). A date prefix is then put into the name. The test expects "20140301_Ep 1.mp3.mp3", so the extension is probably appended a second time further down, where the output path is built. That later step probably serves the music and mixed branches too, so I will drop the extension from s1 in the podcast branch and leave the shared step alone.

I still need to check that the later code really appends the source file's extension for podcasts. The branch adds nothing else, so an episode with a different extension would otherwise lose it. The test must pin the exact podcast paths ("E:/cdr/Podcasts/Cast/20140301_Ep 1.mp3" and "20140302_Ep 2.mp3") and confirm that the album, mixed and video paths do not change.